The TPR test cases in QiDataModelTPR.QITestCasesV_1_3_2 still use old enum member names for phase types, message types and time units. The enums have since been renamed, so these call sites no longer agree with them. Every test case needs updating to the current names so the project builds again and the tests keep working as before.

In this test case, the code looks up the ID phase with GetExpectedQIphase using Phase_Type.ID_phase. If a phase is found, it reports when the tester sent the ADT/2o packet, formatting that time with StaticHelpers.FormatTime and Units.Sec. The enums appear to have been consolidated. Identification and configuration are now a single Phase_Type.Identification_And_Configuration_Phase, and the time units are spelled Units.SECONDS. Sibling test cases also used Units.Seconds and Phase_Type.Identification_phase or Configuration_phase, and all of them map to the same new names. Some message types change too. IdPkt becomes Identification, ADT_5o becomes Auxiliary_Data_Transport_5_Odd, and Prop_5 becomes Proprietary_0x58.

I want a pure rename. I don't want to add aliases or change the lookup logic. One edge case matters: with the phases merged, a search in other files that starts from IdentificationPhase.index for a "configuration" phase could now match the same merged phase. That needs a look, but this file only does a single phase lookup. The null check and the fall-through to the absence check stay as they are. A test should confirm that the ADT/2o description and its timing come out exactly as before.